When a PerformanceBar is disposed, it disposes whatever font the name label reports at that moment. That can be a font the control never created, such as one inherited from the parent or assigned by other code, which breaks whoever still uses it. Disposal should release only the font this control created, and leave everything else untouched.

Right now the constructor creates a "Maven Pro Light" font and assigns it straight to nameLabel.Font. In Dispose, the code checks nameLabel.Font for null, disposes it, and then sets it to null. The getter, though, does not return "the font this control created". In WinForms it returns the ambient font from the parent whenever the label has no font of its own, and that null check is probably always true for that reason. If anything reassigns the label's font after construction, Dispose kills someone else's font. The order is also off: the font is disposed while the label still holds it, and only then cleared.

I'll keep the created font in its own field, _labelFont, and base ownership on that field. In Dispose I'll first detach it from the label, then dispose it, then clear the field. That makes a second Dispose call a no-op and never touches an ambient or foreign font. A test should dispose a bar whose label font was replaced, or fell back to the parent's font, and check that the other font is still usable. It should also check that calling Dispose twice does not throw.